In the reverse and anchored automaton scan loops, the hoisted local copy of the character-class table is named `enc`, which reads like "encoding" and sits next to the real encoding (`codec`). I want it named after what it holds, so the hot loops are easier to read and review.

Each scan method in ReverseAutomaton, and the several in AnchoredAutomaton, copies `this.fast` into a local and copies `classes` into a local called `enc`. The loop then indexes `fast[(int)row + enc[r]]`. The copy exists so the JIT can keep the array in a register instead of reloading the field on every iteration. That part is fine. The name is the problem: `enc` suggests the TEncoding codec, but it is the unit-to-class map. I will rename the local to `classes`, initialised from `this.classes` so it mirrors `var fast = this.fast`.

I am keeping the hoisted copy rather than dropping it and indexing the field directly, because dropping it would give up the register-held array in the hottest loop. Shadowing the field with a local of the same name is already the pattern for `fast` and `shift`, so it is consistent. Behaviour does not change. The existing match tests, including the ones that return early on non-ASCII units (`r >= 128`), should still pass unchanged. It is also worth checking the other automaton classes for the same `enc` name.